The configuration edit screen decides which fields' validation errors belong to which tab from its own private list of tab positions. That list duplicates the tab index constants used elsewhere in the view model and already disagrees with them: it calls position 3 "References", while the constants call it Preview. The mapping should follow the one real tab order so the two cannot drift apart.

Right now the method that returns the field names for a tab index switches on casts of a nested `Tabs` enum: General, Selections, Settings, References, Items, Translations. The view model, probably through its other partial file, already declares `TabIndexSettings = 2`, `TabIndexPreview = 3` and `TabIndexItem = 4`. That is a second description of the same tab order, and its names no longer match the enum. The numbers for Settings and Items happen to line up today. Even so, reordering tabs means editing two places, and the enum's "References" name is already wrong. I'll drop the enum and switch on the existing constants instead. Translations has no constant yet, so one is needed next to `TabIndexItem`, placed after the item tab as index 5. I still need to confirm that `TabIndexGeneral` exists and equals 0.

The behaviour should stay exactly the same. A test should pin the mapping down. Index 0 should return the header and general bound fields. Index 2 should return the settings fields. Index 5 should return the translation fields, or null when `ConfigurationTranslationItemViewModel` is null, because of the `?.`. Indices 1, 3 and 4 should return an empty list.